The static class that raises the level-win event has a meaningless name, a long random-looking string of letters and digits. Every subscriber and caller has to spell it out: the mission manager, which moves its win handler between missions, and the game core's win path. Code that touches this event is hard to read, search and review. Give the class a descriptive name that says it carries level events. Keep the behaviour exactly as it is: a win still completes the current task on the active mission only.

Today MissionManager subscribes currentMission.CompleteCurrentTask to the OnWinLevel event when it starts up. Whenever it switches missions, in both the level-advance path and the index-based selection path, it unsubscribes the old mission's handler, swaps the active mission, and subscribes the new one. OnDestroy unsubscribes again. The event lives on a static class whose name is an unreadable string. The game core's win path raises it through WinLevel(). Nothing is broken. The trouble is that a reader cannot tell from the name what the class is for, so the comment about moving the subscription is harder to follow than it should be.

I'm renaming the class to LevelEvents, since it holds level-scoped events such as OnWinLevel. I'm keeping it a static class with the same event and the same WinLevel method, so subscription order and lifetime stay the same. I thought about moving the event onto MissionManager or the game core class. That would change ownership and bring in instance lifetimes, and a rename is all that is needed here. Every reference has to change at once or the build breaks: the six sites in MissionManager and the WinLevel() call in the game core. I'll still search the project for any other reference to the old name, including in scenes or asset files, to be sure none is left.

The pairing of unsubscribe and subscribe around each mission swap must stay exactly as it is. I'm not touching that ordering. A test should confirm that after a mission switch, raising WinLevel completes a task only on the newly active mission and not on the previous one, and that after the manager is destroyed, raising it calls nothing.